Editing an existing template author and saving without choosing a new signature file currently wipes the author's stored digital signature, because the save writes NULL to the column. Users who only fix a phone number or title lose the signature image. Saving an existing author should keep the stored signature unless a new file was picked; new authors should still get no signature when none is chosen.

Right now SignatureFileName starts as an empty string, and when it stays empty the save path builds a @DigitalSignature parameter set to DBNull.Value. Insert and update both use that parameter, and the update statement always includes "DigitalSignature = @DigitalSignature". So any edit to an author made without re-picking a file nulls out the stored image. The comments near the initialization and the else branch describe this as the current behaviour, but it is not what users expect from an edit form.

The smallest fix is to leave DigitalSignature out of the update's SET list when SignatureFileName is null or empty, and to include it otherwise. I don't want to reload the existing image and write it back, because that means an extra read and a blob round trip for nothing. Insert stays as it is: a new author with no file still gets NULL. The parameter is still added on update even when the text doesn't reference it. SqlClient tolerates an unused parameter, so I can leave that branch alone and only update its comment and the one at initialization. One side effect: this way a user can no longer clear a signature on purpose, and that may need its own control later. Tests should check that updating with no file keeps the existing bytes, updating with a file replaces them, and inserting with no file stores NULL.